When a resource is deleted, any feedback or comment left on it breaks the admin listings. The feedback list and the comment ("PinLun") list fail instead of showing their rows. Those entries should still be listed with an empty item name, so admins can read and manage them.

The feedback page and the comment list build each row by looking up the item with DataforDal.m_DataforDal.GetModel on DataId and reading DataSimple straight off the result. If the item has been deleted through the "del" action on Admin_DateBase.ashx, the lookup probably returns null. Reading DataSimple then throws, and the whole page of results fails. I plan to fall back to an empty Datafor when the lookup comes back null, so the name cell renders blank and the rest of the row is unchanged. I prefer this to filtering such rows out, because admins still need to see and delete orphaned feedback and comments.

The feedback list already HtmlEncodes the name, and encoding an empty name gives an empty string. The comment builder has two near-identical branches, one per CommentStatus, and both need the same fallback. In this test file I submit feedback on a fresh item through Overall.ashx, delete the item, and check that the feedback list contains an empty "l5" cell followed by the feedback text in "l2".